The project tests build their test doubles with their own small fake helper. Each double is set up with a chain of per-method replies and read back through an `.Object` property. The start-and-account tests already use a different recording double. Two helpers that do the same job but differ in how they answer calls and what call names they record make the suite harder to read and to maintain. The project form and project rules tests should move to that shared double. Their behaviour should stay the same, and their call assertions should match what it records.

Right now `ProjectFormTests` holds `Fake<T>` fields for the alert, messaging, navigation and settings services. Settings gets fluent `Reply` registrations, so `GetAccessToken` answers "token" and `GetCurrentUserUniqueId` answers `Ola`. Each view model receives `.Object`, and the supplier-invite test checks `_navigation.Calls` against `nameof(INavigationService.PopToAsync)`. The picture-edit test builds its own fake picture service whose `UpdatePictureAsync` reply returns the `saved` parameter. `ProjectRulesTests` follows the same pattern, and it also adds a reply to the project service inside a single test.

I want these files on the `Recorder<T>` type from the `TortaTra.Mobile.PRO.Tests.StartAndAccount` namespace, so I need that using. From how I plan to call it, `Recorder<T>.Create` hands back the proxy as `T` and gives the recorder through an `out` parameter. It also takes an optional answer delegate of `(name, args)`. Because the recorder comes back through `out`, a field initializer won't work, so the readonly fields get assigned in a constructor. I keep two fields per service: the interface, which goes into the view model, and the recorder, which the assertions read. The settings recorder is discarded because no test inspects its calls.

The recorder takes a single answer function when it is created, rather than a registry of replies per method. So I put the answers into a `Dictionary<string, object>` keyed by method name, and the delegate looks the name up and returns null when it is missing. In the rules tests this matters: `A_complete_picture_form_uploads_the_file_and_keeps_only_the_project` adds its `AddPictureToProjectAsync` answer after construction. With a mutable dictionary it can simply write `_answers[...] = (int?)7`, and the delegate built in the constructor still sees that value. Recreating the recorder for each test would also work, but it would scatter setup code. The dictionary keeps the old "reply by name" style.

There are some edge cases. For any unlisted method the delegate returns null, so I need to check how `Recorder` turns null into a value-type or `Task` return. The old fake probably defaulted those, and tests calling void or async methods without answers should keep passing. The picture test's delegate returns `saved` for every method on the picture service, not just `UpdatePictureAsync`. That is fine as long as only that method gets called, but any other call would receive a `bool?`. I'll keep an eye on that. The bigger difference is in naming: the recorder records a generic method with its type argument. The navigation assertion therefore becomes the literal "PopToAsync<ProjectAggregateViewModel>" rather than `nameof`, which drops the type argument. That literal also pins down that the invite command pops back to the project aggregate page specifically.

Beyond this file, `ProjectRulesTests` needs the same conversion, with a shared `Answer` method serving the project, product, alert and settings recorders. Any other project test still using `Fake<T>` probably needs the same treatment. Once nothing references `Fake<T>`, it can probably be deleted, but I'll search for remaining uses first. Every `.Object` access and `.Reply` call in these files has to go.

For verification, the existing assertions are what matter. The picture-edit theory should still show that the update is only sent with both a name and a description, and that the `saved` answer drives the outcome. The supplier-invite flow should record exactly one navigation call, named with its generic argument, and reset `SupplierSelected`. The rules test should still see the upload return 7 and keep only the project. If any of these change behaviour, the recorder's handling of unanswered or mistyped returns is where I'd look first.